In the NPC crafting view, two spots store a value in a throwaway local only to use it once. This happens when setting the operation label text and when switching on the rarity string. Inline these so the code reads more directly, with no change in behaviour.

When a recipe item is chosen, the crafting view puts its `ItemName` into a local `opName` and then assigns that local to `OperationLabel.Text`. If the name is null, the local falls back to `CEnvir.Language.NPCCraftingUnknown`. `GetRarityColour` does something similar: after the null check on `rarityObj`, it stores `rarityObj.ToString()` in a local `r` only to switch on it. Neither local is read again, so both add a line and a name without making anything clearer.

I'll assign the null-coalescing expression straight to `OperationLabel.Text` and switch directly on `rarityObj.ToString()`. The null fallback stays, and so does the early `return null` before the switch. The case labels such as "Common" and "Superior" and the colours they return stay untouched. Nothing outside these two spots needs to change. A test, if one is wanted, should check that a null item name still shows the unknown text and that each rarity string still maps to its same colour.